The client contact maintenance window still talks to the database through the shared connection object it imports from KHSqlDBConnect, while the rest of the application is moving to a single application-wide way of getting the connection. Two access paths mean two connection lifecycles: probably a connection that has been closed can be handed out again, and there is no single place that decides when to reconnect or what to do when the server cannot be reached. This window should use the application's common connection so matter search, contact copy, delete and save behave consistently with everything else.

Right now KHMaintainClientContact imports EvlaVelData.KHSqlDBConnect and uses its KHD member directly in every database call: FillDataSetWithoutTransaction for the matter search (ky_NETSPXMLMatterSearch2) and for fetching other contact details, FillDataSet for copying a contact by email to a new client and for adding a new contact, and ExecuteNonQuery for deleting other contacts and for saving an existing contact. None of those calls cares where KHD comes from, so the fix is to route them all through Globals.KHD and drop the KHSqlDBConnect import entirely.

I'm qualifying each call as Globals.KHD rather than keeping the import alongside, because leaving the import in place would keep an unqualified KHD name resolvable and make it easy for a later edit to slip back to the old object. With the import gone, any stray unqualified KHD in this class will fail to compile, which is what I want. Globals.KHD, according to the new tests, returns the same object while its connection is open, hands back a fresh one once the old one is closed, and returns Nothing when the server in KH_CONNECTION_STRING cannot be reached.

That Nothing case matters here. The fill calls sit inside Try/Catch blocks that swallow any exception, so a Nothing KHD just leaves oDS as Nothing, and the existing code after them presumably already copes with an empty result; I should confirm that. The delete of other contacts and the save of an existing record call ExecuteNonQuery outside any Try, so with no server they will throw; that behaviour still needs a look rather than an assumption. The save path then sets the window's DialogResult to True, so the dialog only closes if ExecuteNonQuery did not fail.

Other classes probably still import KHSqlDBConnect and should move over the same way, and that import may eventually be removable project-wide. Tests should pin down the Globals.KHD contract itself: same instance while open, a new open one after CloseConnection, Nothing with an unreachable server, plus a real query such as the marital-status lookup, run in one class so they share the connection serially.